Some UI test steps in the ContactsPhone tests run directly on the test thread. This covers button clicks, menu and toolbar activation, and going back from a pushed page. The app's own work on the headless main thread can run at the same moment and race with them, which makes tests flaky. Every simulated user input should go through the headless main thread the way real input would. Going back should be one simple test step instead of a hand-written PopAsync().Wait().

Right now the test helpers call Button.SendClicked() and IMenuItemController.Activate() directly on the test thread. The toolbar Activate goes through the MenuItem helper, so it has the same problem. Tests that leave a pushed page cast the parent to NavigationPage and block on PopAsync().Wait(). The only thing that touches HeadlessForms.MainThread is the WaitUntil condition check, which takes a lock on it. So the input handlers, and the async continuations they start, can interleave with whatever the app is doing on its main thread. I want every user action to go through HeadlessForms.Input, which probably dispatches the action on the main thread. Then a click, a context or toolbar action, and a back press all behave like real input.

I'll wrap Click and the MenuItem Activate in HeadlessForms.Input. I'll also add a Back extension on NavigationPage that pops through Input, and drop the .Wait(). Blocking the test thread on a pop that now runs on the main thread could stall it, and tests already follow many steps with Ui.WaitUntil. The call sites that use PopAsync().Wait() switch to Back(). I also import Xamarin.Forms.Headless so the lock can use the short name. A good test for this is a flow that clicks through to another page and reads VisiblePage right away. An example is Edit, then "Create history event" on a repeating schedule, which should show a new NewEventPage with the scheduled event picked.